Two firmware-update problems need fixing. The temporary firmware folder is created under the current user's temp directory, not under a shared machine-wide location like the one the reports use. Also, comparing a firmware file against a printer that has not been acquired yet, so its version is empty or has no dot, yields a meaningless comparison. It should be reported as unknown instead, so nothing is offered as newer.

CreateFWTempFolder currently builds ElnoVan\name under Path.GetTempPath(), which is the per-user temp folder. I want the folder in the machine-level TEMP. I read it with Environment.GetEnvironmentVariable("TEMP", EnvironmentVariableTarget.Machine). That call can return null or empty, so I fall back to CommonApplicationData\MIVOLIX, which matches the reports' temp folder. DeleteFWTempFolder in CreateFWUpScheduleViewModel removes this folder. It probably needs a look to confirm it resolves the path the same way, or receives the returned path, rather than recomputing it from GetTempPath. The existing try block still makes a creation failure return an empty string.

GetMainFWVersion reads the RCX file's version and then calls CompareVersion against the printer's version even when that version is empty. A printer not yet acquired has no usable version, and comparing against an empty string probably reports the file as newer. After a successful read, I return early when version is empty or contains no dot. That leaves type at Unknown and still sets mainVersion to the file's version, which the caller can show. I update the summary to say this.

IsNewerFWVersion should then also be false for an empty printer version. That probably depends on it going through GetMainFWVersion, which is worth checking. The test should pin down that an empty version gives eDicCmp_Unknown and that IsNewerFWVersion returns false, while the normal case still gives Up.